The ventilator daily details report shows wrong numbers and broken flag charts on some days. The AHI can come out too low, or even negative, when one of the apnea or hypopnea averages is negative, probably a "no data" value. Connector-consumed time from one session seems to carry into the next session when that session has no connector data. The flag charts can also fall out of step: an X position is recorded even when no Y value goes with it, so later points are plotted at the wrong times. All three should be fixed so the report matches the recorded therapy.

AHI is computed as the plain sum avgOA + avgCA + avgHY. Each average comes from per-flag loading and rounding. If any of them is negative, probably a marker that the day has no usable value for that index, it subtracts from the total and the report shows an AHI lower than the real events, or below zero. I want each part to count as zero when negative, so I will clamp every term with Math.Max(value, 0) before adding. I will not clamp the individual averages themselves. Other parts of the report may read those values, and their meaning there needs a separate look. Only the sum should change.

In the session loop, totalDurationCosumed is only assigned inside the branch where connectorData.TryGetValue finds an entry for the session's StartTime. If a session has no entry, the variable keeps whatever the previous session left in it, and whatever uses it later in the iteration works on stale time. The simplest fix is to reset it to an empty TimeSpan at the top of each iteration, before the lookup. Then a session without connector data counts as zero consumed time. I still need to check how the rest of that loop body uses the value, to be sure zero is the right neutral value there. It probably is, since it is a duration.

The chart problem is the most subtle of the three. In the flag-loading code, every branch does cds.X.Add(...) first and then calls LoadFlagDataPoints(flagType, value, ref cds). Since X and Y can fall out of step, I infer that LoadFlagDataPoints does not always add a Y entry; depending on the flag type or value it may skip one. When it skips, X gains an entry that Y does not, and every later pair is off by one. The event markers then drift in time. The fix is to add X only when a Y value was actually added.

I could change LoadFlagDataPoints to take the X value and add both together. But its contract is shared, and it may have other callers that still need a check. Instead I will add a small private helper. It records ds.Y.Length, calls LoadFlagDataPoints, and adds the X value only if the length grew. Comparing lengths before and after handles the case where LoadFlagDataPoints replaces the Y array through the ref parameter, because I read Length from ds again after the call. All five call sites follow the same add-then-load pattern: the normal in-range point, the two split-session cases around actualStartTime, and the two noDataDuration paths. They all switch to the helper. The duration and splitSessionPass bookkeeping next to them stays as it is, so time still moves forward even when a point is skipped.

One edge case: if LoadFlagDataPoints ever added more than one Y entry per call, one X would still be short. The check is "grew", not "grew by one", so that case would need a look. I expect one value per call.

Tests should check three things. AHI stays non-negative and ignores negative components. For example, OA 2, CA −1 and HY 3 should give 5. A session without connector data after one that had it should get zero consumed time. And after loading flags where some values produce no Y point, X and Y in the series should have equal counts, with each X matching its own event's time offset.